The analysis data container holds load patterns and analysis cases in two fields named `ctr` and `ctu`. These names say nothing about what they contain, which makes the loaders, the cleanup of external items and the allocate/release helpers hard to read. The fields should get descriptive names that match the rest of the container. Behaviour must stay exactly the same.

Right now the container declares `ctr` as a StructureArrayAdvanced of SAPLoadPattern and `ctu` as one of StructAnalysisCase. The neighbouring fields already use descriptive names such as `mStructLoads` and `mLoadCombos`. The properties `LoadPatterns`, `loadPatterns` and `mAppMaterialLoadCases` all return `ctr`. In this file, the routine that drops EXTERNAL items walks both arrays from 1 up to `Last` and calls `cib(cyc, false)` on each match. I'll rename the fields to `mLoadPatterns` and `mAnalysisCases`, which fits that convention. I'm not removing `ctr` in favour of the existing `LoadPatterns` property. The other fields are accessed directly too, and the several aliases should keep working.

This is a pure rename, so the loops, the indexing and the `cib` calls keep their shape. Every reference has to move at once or the build breaks. That covers the declaration and the constructor, the three properties, the text loader (including its comments that mention `ctr`/`ctu`), the allocate/release helpers, and the test that checks a pattern by ID. Other files probably refer to these fields too and still need a search. The existing test that asserts `Assert.Same` on the pattern at `p.ID` should keep passing unchanged apart from the field name.